The gameplay job tests play a full simulated game against the computer far more often than they need to. Saving the game on the server, posting to the leaderboard, and showing the kickoff dialog are each checked in their own run. On top of that, every server call in these tests is written out as a callback, a flag, and a frame poll, and those polls never fail when no answer comes back. I want fewer, longer journey tests that check each step as it happens. Server calls should fail clearly when they go unanswered, so the suite runs faster and the failures are easier to read.

Right now this class runs several whole games from scratch. One autoplays a full game only to read it back from the server and check it is complete and final. Another autoplays a different seeded game only to compare the week's YARDS leaderboard with the user's total yards. A third starts a turn just to read the kickoff dialog. The touchdown test on seed 3 skips past the kickoff through StartFirstDrive and only checks the pre-play labels, the total yards, the score and the conversion dialog. So the kickoff and the first drive of the same seed-3 game are each played in two separate tests, and each autoplayed game is paid for just to make one assertion.

The boilerplate is also fragile. Each server call sets a bool or nullable inside a callback and then calls EngineHost.Run(5, done: ...). If the answer never arrives, the run just stops after five frames. The test then carries on with null data or an unpaid fee, and the failure shows up somewhere unrelated. The second device's DeviceLogin stores its status but never checks it. I'll add a generic helper in the ProgramTest base that runs frames until the callback fires, asserts that it did fire, and returns the value. Then JoinBlitz, the prime boost payment, the second login, and the game readback each become one line. The login can also assert NO_ERROR. I'll leave JoinBlitz's currency update status unchecked as it is today. The ServerGame helper goes away, and the extra EngineHost.Run(5) that used to come before it goes too, since the helper now waits for the answer itself.

I'll fold the kickoff checks into the seed-3 touchdown test. It will press Play on the start-of-turn dialog and wait for DialogKickoffResults. It keeps the same landing/return arithmetic with its ±1 tolerance, closes the dialog, and presses pass-first on the strategy dialog. From there it checks the HUD as well as the pre-play dialog. The down text should read "1ST & 10", the line-of-scrimmage marker should round to the statistical spot, and the first-down marker should sit 10 yards past it to 3 decimal places. The fielding checks from the sim tests move here against the real game: nine distinct players on each side, A1 at QB, A11 at C, B21 at RCB, B13 at LT. I'll take the WRWideRight player before the snap, click pass, and run up to 90 frames until he owns the ball. Then I assert he is A6 and is running toward the end zone. I would rather do this than keep a separate sim-level setup test, because it proves the same roster wiring in the path users actually take. StartFirstDrive may still be used elsewhere, and I need to check that before deciding whether to keep it.

At SelectingConversion the test checks 67 total yards and the conversion dialog's score label. It reads the game back from the server to confirm the visiting score of 6 was saved. Then it presses two-point conversion. After five frames the HUD should read "2 PT CONV", the line should stand at 98, and the first-down line should be dismissed. That covers the try, which no test exercised before.

The server-complete and leaderboard checks don't need their own games. The scene test that already plays a whole game and checks wins and losses can read the stored game and the YARDS board at its end, so I'll put them there and delete the two autoplay tests here. The same goes for the camera: the CameraPathTests unit test stepping CameraPathBehaviour by hand is replaced by extending the pre-game flyover test. It runs 30 more frames and asserts the camera sits at (10,0,0) with a field of view of 60, the path behaviour is gone, and no HdCameraPath object is left.

The risks are in timing and seeds. The frame budgets (300, 90, 5, 30) need to be generous enough, and merging tests means seed 3 now drives the kickoff and the drive in one run, so the expected values have to stay consistent. The new helper gives 10 frames per call, which is twice the old 5, and every existing caller has to be moved over to it.